The attribute-list windows show the wrong number of rows in their tables. The CIS, PRJ, MOBS, PEV, PCS and PSL tables are sized for the attribute's real item count but filled with some other count. The result can be missing entries, blank padding rows, or leftovers from whatever was shown before. This hurts most for control-job attributes such as the PRJobStatusList pairs. Each table should hold exactly as many rows as the attribute it displays, both for a job's current attributes and for an attribute snapshot taken from the change history.

Each of the six attribute sections in this form follows the same pattern. It computes a local `count` for its attribute and returns early when that count is zero. It then calls `class_dgv.setup_dgv_width` with `count` and `class_dgv.DEFAULT_ROWS` to size the grid. Finally it calls `setup_grid` with the grid, the column count, a row count, a literal 2, and the header, column-size and alignment arrays. The row count passed to `setup_grid` is `v_count`, not `count`. So the width and height logic works from one number and the rows are built from another.

I haven't pinned down exactly where `v_count` is set. It is clearly not the local count these sections just computed. It is probably a field shared across the form, which would explain symptoms that depend on what was displayed earlier. Whatever its meaning, it is the wrong input here. The early return on `count==0` and the sizing call both treat `count` as the authoritative number of items. The row count should agree with them.

The simplest consistent fix is to pass `count` to `setup_grid` in all six places: CIS, PRJ, MOBS, PEV, PCS and PSL. I considered keeping `v_count` and assigning it from `count` just before each call. That keeps hidden coupling through shared state, and any other reader of `v_count` would silently change behaviour. Passing the local value makes each section self-contained. For MOBS, `N_CLM_MOBS` is recomputed from `n_port` just before the calls. The headers for columns `3+i` are written right after `setup_grid`, so the column count already comes from local data, and only the row argument needs to change. I want to apply this to every section at once rather than only the PSL one the control-job view exercises. Otherwise the other attribute types keep the same mismatch.

The edge cases are the zero-count path, which already returns before either setup call, and the case where `count` exceeds `DEFAULT_ROWS`. The sizing helper already gets both values, so row creation from `count` should line up with what it allocates. I should still check that whatever fills the cells afterwards loops over `count` too, so no index runs past the rows `setup_grid` creates.

Tests should drive control-job notices through the monitor and open the attribute list for a job. The PSL-style table for PRJobStatusList should contain exactly the current pairs: after an update that leaves one PJ, that is a single row like `1|PJ1|3`. Opening the attribute list from a history row for an earlier notice should show that notice's two rows, `1|PJ1|2` and `2|PJ2|4`, with no leftover or blank rows in either view. The test helper that reads a form's table has to accept a grid name other than `dgv` so it can read `dgvPSL`. It would also help to check the S14F9 parsing path, so that attribute values like `PauseEvent` land in their own attribute file and feed these tables.